Coordinate lines that pass the regex check fail to parse when fields are separated by tabs or several spaces, or when a line begins with whitespace. The parser should accept any whitespace layout the pattern accepts, so that valid point files load without errors.

Right now each line that matches `pattern` is split with `Split(' ')`, and indices 0, 1 and 2 go to `double.Parse`. The pattern lets any whitespace through, but the split only breaks on a single space character. Leading spaces give an empty first field. Double spaces leave empty entries between the numbers. Tabs stay inside a field. In each case `double.Parse` throws or picks the wrong token, and the old comment just records that limitation.

I'll switch to `Split((char[])null, StringSplitOptions.RemoveEmptyEntries)`, which splits on every whitespace character and drops empty pieces, so indices 0–2 are the first three numbers whatever the spacing. Handling only tabs or trimming the line would be simpler, but it would still break on mixed runs of whitespace. `StringSplitOptions` probably needs a `using System;` in this file, so I'll check that. Tests should cover leading whitespace, tabs, several spaces between fields, and trailing whitespace, and check that the parsed x, y and z are correct.